Nothing tests the hero's voice-line behaviour. After the third attack, the hero should speak a voice line and show its phrase on screen for a while, then stop. We want this covered so that regressions in combat barks are caught.

The combat tests drive the hero through the test level. They check combo chaining but not the PhraseManager on the hero, which probably counts attacks and plays a voice line after some number of them. I want a test that attacks three times, checking before each attack that no sound is playing. Between attacks it crossfades the Animator back to "Running" so each attack starts cleanly and does not chain into a combo. After the third attack, IsPlayingSound should be true. After a further 1.2 seconds it should be false again. That pins down both that the line fires on the third attack, not earlier, and that it ends.

The phrase display probably needs a UI phrase manager in the scene. It probably also needs a camera tagged MainCamera, since it likely looks up Camera.main. So the test level has to build a UIPhraseManager with three inactive TweenScale phrase tweens and tag its camera. If I don't set these up, the manager would probably fail on missing references rather than exercise the real path.